The Oracle dialect's SET/assignment element walker still uses the old SqlLexer token constants, PARAM_MARK and VARIABLE. Now that the grammar has been regenerated, these no longer compile or match. It needs to keep recognising parameter and variable left values so that parameters are still collected and variable names are still transformed.

Right now this walker switches on _tree.LeftValue.Type using SqlLexer.PARAM_MARK and SqlLexer.VARIABLE. For a parameter, it adds the text to dialect.Parameters when that list exists and then appends the raw text. For a variable, it appends OraValueAtomWalker.TransformVariableName of the text. The grammar has been regenerated under the Tree.Grammar namespace with new token names. The other walkers are being moved to the PARAMETER and VARIABLE constants, so this file has to follow or the token types will not line up.

I keep the switch body exactly as it is and change only the case labels. I also import VALRELIO.Runtime.GSql.Tree.Grammar. I am not adding a new mapping layer, because the sibling walkers compare directly against lexer constants. I should probably check whether the default branch depends on any other removed token names. A test should pin down three things. An assignment to a parameter records its text in Parameters and emits it unchanged. An assignment to a variable emits the transformed name. A null Parameters list is tolerated.